The operation-playback screen has two display bugs. Repainting the orientation panel can crash with a null reference when the current log entry has no control data or no direction-type control. The plotted points are drawn offset from the chart's destination rectangle instead of inside it. Both should render correctly.

In the orientation panel's paint handler, orientacao2 is built from log?.Controle.TiposControle. That chain dereferences Controle without a null check. It also reads UltimaDirecao straight off the FirstOrDefault result for T_Code.Dir, so a log with a null Controle throws, and so does one with no Dir entry in TiposControle. The orientacao line beside it already uses log?.Controle?.Angulo ?? 0.0. The fix is to make every step null-conditional, Controle?, and also ?. after FirstOrDefault, so the existing ?? default(Direcao) fallback actually applies. orientacao2 is not passed to DesenharInclinacao, but the crash still happens when it is evaluated.

In the plotting code, the local Map helper scales p[0] and p[1] by sx and sy but never adds destRect.X and destRect.Y. Every point is therefore placed relative to the panel origin and not the drawing rectangle. Adding the rectangle's offset inside Map fixes every point drawn through it at once. I should still check that nothing downstream already adds the offset, which would double it. Useful tests are a log entry with a null Controle, one whose TiposControle has no Dir entry, and a destRect with a non-zero origin.